In BGManager, Init stores the current city index in a local called `a`, and that name says nothing about what the value is. GetBonusScore also computes its result into a temporary it only returns. Clean both up for readability, with no change in behaviour.

Init reads DataManager.GetData.commonInfo.curcityIndex into a local named `a`. Several lines later, that local indexes citiesColon to set _MaxTouch. With a one-letter name, a reader has to scroll back to learn that the index is a city. Renaming it to cityIndex fixes that, and since the local is used only in that one lookup, the rename is fully contained. GetBonusScore builds the bonus multiplier, casts m_ScoreInt times it to int into `value`, and then returns `value`. Returning the cast expression directly says the same thing with less noise.

I am leaving the expressions themselves alone. The order of evaluation, the float-to-int truncating cast, and the indexing into citiesColon all stay exactly as they are. Both names are locals, so nothing outside these methods is affected. Because the behaviour does not change, a test only needs to confirm that _MaxTouch and the bonus score come out the same as before for a given city index and score.